Several lookup and insert routines in rrm_guestlocal use cryptic local variable names. The five resolved ids in the element add path are called i, j, k, l and m. The two menu builders both call their id eiid, even when it holds an action item id or a product item id. The option builder uses nid, elementidz and temppo. This makes the SQL strings and field assignments hard to check by eye. I'd like the locals to say what they hold, matching the column names, with no change at all to behaviour, queries or logging output.

The element add routine resolves five names into ids through GetSpaceID, GetElementItemID, GetActionItemID, GetProductItemID and GetOptionItemID. It stores them in i, j, k, l and m, and then uses them twice. The first use is to build a WHERE clause on data_element, and the second is to fill a new data_element before inserting it. With single letters it is easy to pair l with actionitemid by mistake, and a reviewer has to count positions to confirm the mapping. Naming each local after the column it matches (spaceid, elementitemid, actionitemid, productitemid, optionitemid) makes every comparison and assignment readable by itself.

The two menu builders that walk data_elements have a worse problem. They both read a field into a local called eiid, which reads as "element item id", yet one holds actionitemid and the other productitemid. That name suggests the wrong table. I want aiid and piid there, in line with the short style already used for sid, eid and aid in those conditions. I'm not picking full names for these because the surrounding code already uses short forms and the scope is a few lines. The option builder gets oiid for the option item id, elementid instead of elementidz, and elementproducts instead of temppo, because that list holds data_elementproduct rows. I'm leaving temp and temp2 alone. Both are used widely across these methods, and renaming them would widen the change without much gain.

This is only a rename, so the important thing is that nothing observable moves. The query strings must come out byte for byte the same, including the odd spacing of "spaceid =" with no space after the equals sign. The inserted row must get the same values in the same fields. The debug line that prints the count of element products must still print that count. The behaviour of hasproduct and the handling of multiple matches are separate concerns, and I'm not touching them in this pass.

Renaming to names that match fields calls for care. In the add routine, assigning en.spaceid = spaceid is unambiguous because the left side is qualified by the object. Still, I need to confirm that the method has no parameter or earlier local already named spaceid, elementitemid and so on, because C# rejects a duplicate local in the same scope. The same check applies to elementid in the option builder. That loop's index is j, so there is no clash there, but I should make sure no outer local or parameter uses that name. If the class has a field called elementid, the new local would shadow it inside the loop. That compiles, but it is worth a glance so nothing later in the loop body meant the field.

Nothing outside these methods should need editing. The locals are not visible elsewhere, and the called helpers, the rr_manager properties and the dynamicDB calls keep their signatures. The comments near the add routine's query talk about "the same five ids" and an unknown name resolving to 0, and they still read correctly with the new names.

For verification, the useful checks are that the SQL text sent to dynamicDB.Select is identical for a given set of inputs, and that an add with known names still inserts a data_element whose five id fields equal the resolved ids. A call that matches exactly one existing row should still reuse it. The action, product and option lists should come back unchanged for a fixed database, and hasproduct should end with the same value it did before.